When I add a new ClipMaster effect to a small pixel grid, such as the 4 x 3 grids in the sample shows, shapes I add in the clip editor come out with zero size and nothing plays. New clips on small pixel items should give added shapes a real size and should render.

Today the "ClipMaster" case finds the pixel item the clip plays on. That is either the parent itself as an IPixelLayout, or the Owner of the Animation whose grid holds the parent. The case then builds the clip with a screen exactly that item's Width by Height. The clip editor sizes new shapes at a sixth of the screen, so on a 4 x 3 item the shape's width and height work out to 0. Nothing gets drawn. The earlier test used a 40 x 20 grid, which hid this. I'll scale the screen by 10, because that is the number of screen pixels per pixel the editor's pixel preview draws with. That way the clip's screen matches what the user sees while editing. A 4 x 3 item then gets a 40 x 30 screen. When no pixel item is found, the code still falls back to the existing constructor unchanged.

The test should use a 4 x 3 grid. It should assert that ScreenWidth and ScreenHeight are 40 and 30, and that the added shape has a positive width and height. It should also check that BeginEffect at the grid's real 4 x 3 size still produces a frame with at least one non-transparent pixel among the 12. That last check shows the larger screen maps back down to the grid correctly.